This extension code no longer builds against the renamed shared model in the Base library. WorkPackage's parent property now follows .NET naming, and the relation type enum has been consolidated. The work-package creation and move helpers need to compile against those names again without changing behaviour.

In this file the work-package helper builds a WorkPackage with category B, a parent id and description D. Its reassignment path deletes the old parent link and then adds a new rel row through ERel.Add, typed as Rel.enType.WorkPackage_ActivityInstance. The Base library is moving to a single RelTypes enum, in the same way the SQL builders elsewhere use Telbevex.Base.Rel.RelTypes. It is also replacing underscore property names, so the initializer's Parent_id becomes ParentId. The fix here is a mechanical rename of those two references. The argument order to ERel.Add and the values passed stay as they are.

The one risk is the stored integer. Rel rows already in tblRel carry the old numeric rtA. I need to confirm that RelTypes.WorkPackage_ActivityInstance has the same value as the old member, or moved links will no longer match existing rows. The WorkPackage mapping code that persists ParentId probably needs the same rename, and I still need to check it. A test should create a work package and move an activity instance, then assert the new rel row's rtA and the parent id.